Several public property names on the order model and the sales-report-by-items row are misspelled: the order date is exposed as OrderData, the agent name as AgetnNaem, and the report row uses OrdreId and Orderdate. These typos leak into every caller and test and make the code confusing. Correct these names so they read as intended, with no change in behaviour.

Right now Orders exposes OrderData and AgetnNaem as auto-properties, and SalesReportByItems exposes OrdreId and Orderdate, each backed by a field with the same misspelling. The report builder copies order.OrderData into Orderdate and order.OrderId into OrdreId. The seed orders in the repository set OrderData, and the report test filters rows on r.OrdreId and reads r.Orderdate. Nothing is broken at runtime. The names are just wrong, and they are inconsistent even within one type: the report uses OrdreId while Orders uses OrderId.

I rename to OrderDate, AgentName, OrderId and OrderDate, and rename the private backing fields along with them. Keeping obsolete aliases is an option, but it would keep the noise around, and these are probably internal types. So I change every call site in one go and let the compiler flag the ones I miss. Data-binding column names, designer files or any serialized names that use the old spellings by string would not be caught that way, so they still need a look. Some misspellings remain in ItemPriceInDennar and the Doallr properties, and I leave those for a separate change.

The existing report test should keep passing after the rename. It checks that an order saved with OrderDate and a customer name produces rows whose OrderId, OrderDate and CustomerName match it.